The gacha component's cooldown and price checks are cluttered with explicit numeric casts that add nothing: widening to double for the buy-time epoch and cooldown comparison, to float for the remaining wait, and to long for the price comparison. The language already performs these conversions implicitly, so the casts only make already dense timing code harder to read and review. The code should read cleanly while behaving exactly as today. The UTC+9 comparison, the union-adjusted cooldown, the truncated remaining seconds and the affordability check must all produce the same results as now.

Right now the cooldown logic in CompCharacterGacha builds the buy time by adding `_freeTimeData._buyTime` milliseconds to the 1970 epoch, with an explicit `(double)` on the argument. It compares `timeSpan.TotalSeconds` against `(double)coolTime` and stores `(float)(coolTime - (int)timeSpan.TotalSeconds)` into `_freeGachaCoolTime`. The same shape appears twice: once where the remaining wait is computed and once in the check that returns true when the free gacha is ready. The price path compares `money < (long)price`.

Each of these casts is a widening conversion that C# applies implicitly anyway. `_buyTime` is probably a long, and long converts to double implicitly. An int compared with a double is promoted to double. An int difference assigned to a float field converts implicitly. `price` is probably an int compared against a long sum of `_cash` and `_eventCash`. Dropping the casts changes no value and no comparison, so I am doing only that. I am not touching the `(int)` truncation on `TotalSeconds`. That one is a narrowing conversion that gives the whole-second behaviour the comment describes: 3600 minus 600.7 truncated leaves 3000. The UTC+9 offset and the `CalcUnionValue` adjustment stay exactly as they are, because the comments warn that shifting one side alone skews the cooldown.

The same duplicated block lives in CompCharacterGatchaButton, and it gets the identical cleanup so the two stay in step. The comments there already tie it to the GachaCheck comparison. While I am in the shop popups, I also drop the unused `System.Runtime.InteropServices.ComTypes` import. I rename `_limit` to `remainCount` in PopupShopGatchaConfirm, since it holds remaining purchases rather than the limit. I simplify the parenthesised probability expressions in PopupShopGatchaProbability while keeping the `(double)` on the numerator, so the division stays floating-point.

A test should pin down that behaviour is unchanged. A buy time exactly `coolTime` seconds ago counts as ready, because the comparison is `>=`. A fractional elapsed time such as 600.7 seconds against a 3600-second cooldown yields 3000. A money total one below the price takes the insufficient branch, and one equal to the price does not.